On the employee info screen, tapping Done switches to read mode, saves personal and then work details, and reloads from the service even when a check or save fails. The user's edits are replaced by the stored values, and they have to start over. Saving also breaks when the city is null, unlike neighbourhood and street, which go out as empty strings. A failed check or save should leave the user in edit mode with their entries intact. An empty or null city should save as "".

Today DoneCommand switches to read mode, runs the personal save and then the work save, logs analytics for each outcome, and then starts a reload from the service that it does not await. Nothing between the work save and the reload looks at whether either step failed, so a failure still leads to a reload that overwrites what the user typed. I read the IsEnabledPersonal and IsEnabledWork flags as probably showing whether each section passed its check and save. I still need to confirm where they are set. If that holds, checking them just before the reload is the narrowest fix. When either is false, I call EditPersonalCommand to go back to edit mode, clear LoadingFrameVisable, and return without reloading, so the entries stay. This fits better than putting early returns inside each save branch, because the work save still runs after a personal failure, as it does now. The summary comment on DoneCommand should mention the new behaviour.

The save path calls personalInfo[0].CITY.Trim() with no null check, while neighbourhood and street already become "" when null or empty. The empty-list fallback sets CITY to a single space only to avoid that crash. I give CITY the same guard as the other two fields. I keep the space fallback, which now trims to "", and update both comments to match.

A test should pin down three things. A failed personal or work save leaves edit mode active with the unsaved values and no reload. Full success still reloads. A null CITY saves as "" without throwing.